Across the client, message boxes that only inform the user (errors, notices, the privacy-consent warning) store their DialogResult in local variables that nothing ever reads. These dead locals cause unused-variable warnings and clutter the code. The goal is to clean them up without changing what users see.

In the consent gate, when checkEdit4 is unchecked, the handler shows an OK-only error box. It assigns the result to _flag1 and then drops it. The same habit shows up across the codebase: catch blocks and validation branches assign MessageBox.Show or XtraMessageBox.Show to locals named dr, dlg, ret, answer or invalid, and those locals are never read. With a single OK button, the result carries no information anyway. I'll call Show as a plain statement and keep every argument as it is: message text, caption, buttons and icon. That way the user-facing dialog stays identical.

Replacing the name with a discard would also silence the warning, but the plain call is clearer. I need to check each site before editing it, so that I only touch results that really are unused. Any box with Yes/No or OK/Cancel whose result drives a branch must stay as it is. One catch block names its exception variable dlg, which is confusing, but it is unrelated to this cleanup. There's no behaviour to test beyond confirming the build is clean and the dialogs still appear.